Clicking Cancel in the install progress dialog, and answering Yes to the confirmation, does not stop the install. The Burn engine keeps running later packages even though the user asked to quit. After Cancel is confirmed, the engine should stop at the next chance, run no further packages, and exit with the user-exit code.

Today Bootstrapper_Progress only checks WelcomeDialog.Quitting to decide whether to update the progress bar. The percentage is clamped to the bar's Minimum and Maximum before it is set. When Quitting is true the handler does nothing, so the engine never learns that the user cancelled. It carries on with the rest of the chain. The engine already sends progress callbacks and reads e.Result from them, so I set e.Result to Result.Cancel in the else branch. That way the same Quitting flag both skips the UI update, which matters because the dialog may be gone, and tells the engine to stop. There is no need for a second flag or for a call into the engine from the Cancel button.

The test loads two packages, NetFx47Redist and MainPackage. When the first package begins, it presses ButtonCancel in the progress dialog and answers Yes to any modal question until the welcome window is disposed or 5000 ms pass. It then asserts that the exit code is BurnEngine.UserExit and that only NetFx47Redist ever began.